The deep-excavation spring setup routines still expect the design section object from the old MOD_DesignSection module. The rest of the calculator now passes the design section type that lives alongside the summary table code, so these routines no longer line up with their callers. I want the right-side spring setup and the SPT- and CPT-based spring strength routines to accept the current design section type. Their behaviour should not change. Until this is fixed, the deep calculator cannot be built or run consistently against a single definition of a design section.

Today SetRightSideSprings, both overloads of SetUp_SoilSpringStrengthsSPT_DS, SetUp_SoilSpringStrengthsCPT_DS and SetUp_SoilSpringStrengthsCPT_DS2 all declare their DS parameter as MOD_DesignSection.DesignSection. The bodies read from DS. The SPT routine bails out when DS.SPTindex is negative, and the CPT routine bails out when DS.CPTindex is negative. Per its comment, the CPT routine also clamps the index and stores it back on DS. So DS is not just carried along as a passenger. These routines read it, and in the CPT case they write to it.

The design section has moved to SummaryTableBuilder.DesignSection. The neighbouring routines in this partial module are switching at the same time: Calculate_VerticalStresses_SoilRightSide, Activate_Springs, SetUp_SoilSpringStrengths, SetLeftSideSprings, the custom-layer-line setups and Setup_LeftSoilSpringsStandardOneStage. Every one of these parameters is ByRef. An argument of the new type would not bind to a parameter of the old, unrelated class type, so callers such as SetUp_SoilSpringStrengths could not hand their DS down to these routines. The signatures in this file have to follow.

I could keep the old type and convert at each call site, or add parallel overloads that take the new type. Both are poor choices. With ByRef, a conversion would push a temporary copy through, and the CPTindex write-back would then depend on copy-back semantics rather than on a shared object. Parallel overloads would double five long signatures for no gain. An Imports alias that points the old name at the new class would hide the move rather than record it. Changing the declared type in place is the smallest and most honest change. It also keeps the ByRef semantics the routines already have.

The SPT overloads are a subtle case. They differ only in MySPT, where one takes a List of SPT_Record and the other takes a single SPT_Record. Both get the same DS type, so overload resolution is unaffected. I also need to confirm that the new class exposes SPTindex and CPTindex with the same meaning and that they are writable. I should check every other DS member these bodies touch, such as SoilZones or anything passed on to GenerateEquivalentBoringAtX. Elsewhere LayerLines becomes SurfaceLines. I still need to search the rest of this file's bodies for any LayerLines access that would need the same rename.

Beyond this file, every caller that still declares a local of the old type needs a look. That includes places that build a DS and pass it in, and any surface-line or boring helper that takes DS as a typed parameter. If the old module still exists, its remaining users probably need to move too, or the two types will coexist and confuse callers.

The first test is a clean build with no remaining references to the old type in these call chains. Behaviourally, a deep calculation with an SPT index set should produce the same left and right spring strengths as before. The same applies to a CPT log selection, including one with an out-of-range CPT index, where I should assert that the clamped value is stored back on the caller's DS. A negative SPTindex or CPTindex should still leave the springs untouched.